The frame-preview and raw-video settings code in the App.Docking5 namespace is hard to read and maintain. It calls many small helpers with short, meaningless names like acfj, acfo, acga, acbw and acbt. A reader cannot tell from the call site whether a call frees memory, reads a header field, checks a radio button or looks up a message. This makes reviewing the buffer-release paths and the plane-copy logic error-prone. The call sites should use descriptive helper names, consistently across every file that shares these helpers. Behaviour must not change: same checks, same order, same messages.

The conversion path repeats one guard at every exit. When isRelease is set and acfj(pData, IntPtr.Zero) is true, it calls acfo(pData) and then returns -1 or continues. This appears in several places:
- the zero-size check
- the size-mismatch and pixel-format checks
- the ProcessYuvToBitmap fast path
- after the converters

Elsewhere, case 11 is gated by acfv(state.Width). The plane repacking sizes its arrays with accl. It feeds CopyRows from about a dozen header accessors named acez through acgn. The settings dialog builds its error text with acbw(acbt(id)). It reads radio buttons through acgp, shows the error label with acek, and in ComputeScale tests the file path with acbs and gets the frame size from accn. None of these names says what the call does, which is the whole problem.

I plan to rename each helper to a name that describes its role, as far as I can tell it:
- acfj becomes IsHandleDifferent, and acfo becomes FreeHGlobalMemory.
- acfv becomes IsSupportedFormat, and accl becomes ReadBufferInt.
- The CopyRows accessors get names such as GetRowCount, GetSampleCount and GetRowStride.
- acbw becomes ForwardGetValue, and acbt becomes LookupResourceValue.
- acgp becomes IsRadioChecked, acek becomes SetVisible, acbs becomes IsNullOrEmptyString, and accn becomes GetPageStateLength.

The code also suggests a tempting alternative: inline the obvious ones, for example writing pData != IntPtr.Zero and calling Marshal.FreeHGlobal directly. I am not doing that. I have not confirmed that these helpers are plain pass-throughs, and replacing them would mix a semantic change into what should be a purely mechanical one. Renaming keeps every indirection intact, so any behaviour the helpers carry stays put.

The mapping has to be one-to-one and applied exactly. acgh is passed as the last CopyRows argument in three separate calls, so all three must become the same name (GetRightValue). The sourceInfo/packedInfo pairing and the argument order in each CopyRows call must stay exactly as they are. One swapped accessor would silently corrupt a plane rather than fail. The free call after the converters must also stay after them, because the comment there notes the converters read pData directly when no repacked buffer was built. The resource ids (165190, 164850, 245106) must be passed through unchanged, so each dialog keeps its text and caption.

These helpers are shared. The companion file already calls acbs, acbt, acbw, acbx, acby, acbu and acbv, and it is moving to the same vocabulary (IsNullOrEmptyString, LookupResourceValue, ForwardGetValue, SetControlText and so on). The helper definitions must be renamed along with every call site. I still need to search the whole project for any remaining use of the old names so nothing is left pointing at a removed symbol. A clean build is the first check.

Tests should pin down the behaviour that a rename could break by accident:
- The pData buffer is freed only when isRelease is true and the handle is non-zero, on every early-return path and after conversion.
- Repacking produces identical output for the single-extra-plane layout and the two-separate-planes layout.
- The validation dialog rejects a non-positive width or height, and a frame rate below 0.1 or above 300, showing the same resource strings as before.
- ComputeScale still returns early for an empty path, a non-positive size or scale, or Mode 2.